The playback control has accumulated clutter that makes it harder to read and maintain. The player port is a hard-coded number held in a throwaway local and described only by a comment. Several spots declare a variable only to assign or return it on the next line, initialise a string and then overwrite it, call ToString on something that is already a string, or declare an out variable that is never read. The goal is to tidy this code without changing what it does. The stream arguments, seek behaviour, plugin launch and player removal must all work exactly as before.

When the playback stream is set up, the control declares a local `parentPort` of 9988, with a comment saying it passes through unchanged, and hands it to `StreamInfo.GetStreamInfoAllProperty`. The number is a fixed property of how the player process is reached, not something this method decides. I'd rather it live in one named place on `Ctrl_PlayBack`, alongside the shared `dic_MediaPlayer`, than be rebuilt as a magic number each call. I'll pass a named constant there. Before relying on it, I need to check that the constant holds the same 9988, because the external player depends on that port.

The rest is the same kind of noise. The port argument is written as `objRecorder.IPAddress.Split(':')[1].ToString()`, but indexing the split result already gives a string, so the extra call does nothing. `GetCurrentTime` stores `currentPlaybackTime.Value.ToLocalTime()` in a local only to return it, so it can return the expression directly. The comment about `.Value` throwing when there is no current time still applies and stays. In the plugin launcher, `PluginPath` starts as an empty string and is overwritten on the next line with the executing assembly's directory, so it can be declared with that value.

In the seek path, `osdTime` is declared outside the `_Process_ID > 0` block, assigned inside it, and then copied into `m_OsdTime`. Nothing else reads it. I'll assign the truncated `DateTime` to `m_OsdTime` directly and keep the comment explaining the whole-second cut, since that rounding is the part a reader needs. The order matters and must stay the same: `IsVideoSeek` is set true before `m_OsdTime` is written and before `dlg_change__Archivepanel_size` is raised with `PlayBackTimeSeek`, because `Seekbar_Callback` reads that flag.

When a player is removed from `dic_MediaPlayer`, the code declares `MPlayer objPlayer` only to satisfy `TryRemove`'s out parameter and never uses it. A discard says that more plainly. The `ContainsKey` guard stays as it is, so removal behaves the same.

I looked at another approach the code suggests: moving the port into `StreamInfo` itself, or into a settings value. That would widen the change and could affect other callers of `GetStreamInfoAllProperty`. A constant on the playback control keeps this a pure readability change. The same kind of tidying is going on elsewhere in the project: repeated casts collapsed into one local, a user-type ternary expressed through the `UserType` enum instead of 1 and 2, and an unused `DirectoryInfo` dropped from log-file naming. I'll keep this file in the same spirit and won't touch any behaviour.

Because nothing should change, tests should lock in current behaviour. The stream info built for playback should still carry port 9988 and the same IP, port string, channel and times. A seek from a time like 10:15:42.730 should still set `m_OsdTime` to 10:15:42 and raise the panel callback with `PlayBackTimeSeek`. Removing an ID from `dic_MediaPlayer` should still leave it absent, and removing a missing ID should still do nothing. The plugin launch should still resolve the executable next to the running assembly.